In CO2 projects the input screen and the calculation disagree about the stages. The checkbox for the optional low-temperature stage, and the LT columns it shows or hides, are tied to the medium-temperature stage instead. The calculation then reports stage blocks that do not match what the user set up: a flash-gas system without an LT stage still gets an LT "Power input" row. Separately, the operating-mode combo for the MT stage can show one mode while another is calculated. The screen, the input data and the results should all agree.

Throughout this UI logic, the optional CO2 stage is read from and written to the `enCo2StageEnable.MT` bit of `InputData.Co2EnabledStage`. The checkbox at field 0 sets or clears MT. When the system design is not CO2, MT and PA are both cleared. Every row that has a separate column at field 1 (operating mode, evaporating temperature, suction temperature, useful superheat, capacity, compressor selection) makes that column visible only when MT is set, and the deheater and IWT blocks are filled only when MT is set. The compressor-count logic also uses MT as `flag1`. Field 1 is the LT column, so the wrong bit is driving it. In effect, unticking the LT stage switches off the MT stage in the data, and ticking it does the reverse.

The medium-temperature stage is the base of the system and is not optional. The bit that should follow the checkbox and gate those columns is `enCo2StageEnable.LT`. So at each of these places I replace MT with LT: in the clearing for non-CO2 designs, in the initial `SetField(0, ...)`, in the field-0 change handler, in the visibility of field 1 (and of field 2 where the two are paired), in the deheater and IWT guards, and in `flag1`. PA and the ejector stay as they are. The alternative is to keep the MT bit and reinterpret it as "LT present" somewhere deeper, but that would leave the enum lying about its meaning to every other consumer. I'd rather make this file say what it means.

The second problem is in the operating-mode row. The combo is filled, and when no stored mode matches it falls back to `opModeList.NewItemIndex`. `UpdateComboBox` then displays that entry, but nothing writes it back, so `InputData.OpModeArray` can keep a different mode. The displayed mode and the calculated one then differ, and so do the rows that depend on the mode, such as high pressure and gas cooler outlet versus condensing temperature and subcooling. After updating the combo, I write `opModeList.Data[index].type` into the MT slot of `OpModeArray` (indexed via `IDC_COMBOBOX_CO2_OPMODE_MT`). I reassign the whole array through the property so that any setter logic runs. I only do this when `index >= 0`, because an empty list or a missing fallback must not overwrite the stored mode with garbage.

There are edge cases. Projects saved with the MT bit meaning "LT on" will now read differently. That probably needs a look in loading or migration code outside this file, along with any calculation code that still checks MT for the LT stage. The ejector visibility and the parallel-mode fields do not depend on this bit and stay untouched.

The tests need to pin down the following. For the flash-gas CO2 example, the result matrix has exactly one "Power input" row, and its values are those of the results with `CircleNo == 2`. Every `CalcResList` entry belongs to circle 2, and the accessories page offers the inverter for the compressor shown in the MT column. For the operating mode, the value the combo shows first equals `OpModeArray[1]` and is transcritical. In that mode the high-pressure and gas-cooler rows are visible and the condensing and subcooling rows are hidden, and raising the gas-cooler outlet temperature raises the power input. Switching to subcritical swaps which rows are visible.